Several metadata tokens in this module are written as unchecked((int)0x0600....) casts, even though every one of these values fits in a positive int. The wrapping makes the token lookups harder to read and suggests an overflow concern that does not exist. The literals should read as plain hex tokens and resolve to the same methods as before.

Right now GraphicsCallback, ThoughtsCallback, the generic-token check inside Dependencies, and the expected-comp lookup each pass a literal such as unchecked((int)0x06002746) to Resolve or compare against it. Method tokens start with the 0x06 table byte, so the top bit is clear and each value is below int.MaxValue. A bare hex literal of that size is already typed as int in C#, so the cast and the unchecked context do nothing. They are only noise, and they invite a reader to wonder whether sign-wrapping matters here.

I plan to drop the wrapper at all four places and keep the numeric values exactly as they are. Resolve's parameter type and the type of token in the loop are probably int. Even if either were uint or long, the literal converts implicitly, so the comparison and the calls behave the same. There are no other files to change. A test would confirm that each property still resolves to the same MethodInfo. It would also confirm that Dependencies still yields the closed generic instantiation over PawnTextureAtlasFrameSet for token 0x06000722.